The dialogue base class in LifeViewMonoBehaviour exposes its view proxy, model and helpers only under short or unclear names such as A() and e(). Call sites across the view layer are moving to descriptive names like GetViewProxy(), ViewProxy and Load(...). These fail to compile today because the base offers no matching members. The base needs to provide those descriptive accessors and hooks so the updated callers build and behave as before.

Right now the nested base class has its proxy in a private viewProxy field. It returns I18nPlaceholders through A() and triggers OnPreloadCompleted through the protected e(). Component lookup goes through GetComponent<T>(isOptional). The updated ApplicationViewMonoBehaviour code already calls base.GetViewProxy() and base.ViewProxy, and the LifeViewMonoBehaviour invoice code calls GetViewProxy(). Those calls need real members. The simplest route is to add thin forwarding members next to the existing ones and leave the terse versions alone. Other code may still call A() or e(), so renaming them would ripple further than I want. I'll add a ViewProxy property and a GetViewProxy() method that both return viewProxy. GetModel() and GetI18nPlaceholders() will return I18nPlaceholders. GetInheritedComponent<T> delegates to GetComponent<T>. QueueCommonHighlightJob() runs OnPreloadCompleted, AssetLoadingComplete() runs LoadPendingContent, and a virtual RefreshParentPanels() calls UnityUIHelper.RefreshParentPanels(gameObject).

Each new member must stay a pure alias, so callers get exactly what the old names gave them. That matters most for the null check on GetViewProxy(). That check decides whether a child gets queued in GetDialoguesToInitialize() or loaded right away, so it has to return the raw field and nothing else. The Load, SetChargeInvoice and OnLoadComplete renames used by callers belong to other classes and need their own look. A test should check that GetViewProxy() and ViewProxy both return null before a proxy is set and the same instance once one is set.